Chat messages that contain a colon in their body show up cut short. Everything after the second colon is lost, so text like times ("meet at 12:30") or smileys (":)") disappears. Both normal and VIP chat messages should show the full body after the first colon.

In ChatNormal, both message handlers split data.msg on ':' and take splitDatas[1] as the body. With an unbounded Split, any colon inside the body makes more pieces. Index 1 then holds only the text up to the next colon, and the rest is thrown away. The first colon is the one that separates the label from the body. Any later ones belong to the user's text.

I am capping the split at two pieces in both places. The first piece is still the label, which the VIP handler parses for the level, and the second is the whole remaining body. Rebuilding the body by joining the trailing pieces would also work, but it is clumsier. The `Length >= 2` checks still behave the same. A message with no colon gives one piece and keeps its empty body. A trailing colon gives an empty second piece. Tests should cover bodies with several colons, a colon at the very end, and no colon at all, in both normal and VIP chat.